The `Permute` routine in `Cipher32` is hard to read because nearly every expression is wrapped in redundant `(int)` casts. It reads more like generated output than maintained code, which makes the four substitution steps difficult to follow and review. Please tidy it into idiomatic C# so the round structure is clear. Every input must still produce exactly the same 16-bit output, since existing data depends on it.

`Permute` splits the 16-bit `word` into a high and a low byte. It then runs four Feistel-like steps. Each step looks up `substitutionTable` at a byte XOR a key byte chosen by `(4 * round + k) % 10`, XORs the result with the other half, and truncates it to a byte. Many of the casts do nothing. `word >> 8` is already an `int` through numeric promotion. A `(byte)` cast widens to `int` implicitly. XOR-ing a byte table entry with an `int`, or an `int` with a `key` byte, already promotes both sides to `int`. Only three kinds of cast carry meaning: the `(byte)` that takes the low half of `word`, the `(byte)` that truncates each step's result, and the `(ushort)` that narrows the returned sum. I keep those and drop the rest. I don't restructure the steps or introduce a loop, because keeping four explicit lines leaves the key-byte indexing easy to compare against the comment about the 256-entry table.

The behaviour must stay identical. The lookup index stays within 0 to 255 because both operands are bytes, and each intermediate value is still masked to a byte. The element type of `substitutionTable` still needs a look. If it is wider than a byte, the truncating `(byte)` becomes essential, and I have kept it in every case. A test should compare outputs against known values for several rounds and keys, including words with the high bit set.